Several event handlers on the main configurator form are named after controls they have nothing to do with. The rated speed editor runs a method called nudPeakCurrent_ValueChanged, the rated current box runs nudRatedRPM_ValueChanged, and the motor radio buttons run nudCurrentAtCS_ValueChanged. Many comments are wrong in the same way: they speak of "CS mode", "Flash mode" or a "CS-only" limit.

Anyone reading or debugging the form is misled about which control triggers which logic. Handler names and comments should describe the real control and its real behaviour. Nothing the user sees should change.

Today the form's handlers are wired to the right controls, but their names say otherwise. The radio button pair for standard versus custom motor is handled by nudCurrentAtCS_ValueChanged. That method enables the motor combo or the custom text box. It fills in a default hex path when the custom motor is chosen and the box is empty. When the standard motor is chosen, it reloads motor defaults through cbxMotor_SelectedIndexChanged. The method called nudPeakCurrent_ValueChanged actually keeps Max RPM at or above Rated RPM when velocityEditorRatedSpeed changes. nudRatedRPM_ValueChanged handles numericRatedCurrent. nudCurrentAtCS_ValueChanged_1 handles numericPeakCurrent and copies its value into numericContinuousCurrent, capped at that box's Maximum. The communication handlers have the same problem. tieBtnLoading_Click, rs485CommunicationSettingsEx1_PortCompleted and rs485CommunicationSettingsEx1_OptionChanged are really the communication type, serial port and RS485 address change handlers on communicationSettings.

The comments copy these wrong names. They talk about "Flash mode", "CS mode", the "CS-only limit" and the peak current changing, when the code is about the custom or standard motor choice, the continuous current limit and the rated speed. The logic is correct. The names and the prose around it are what mislead, so this is only a naming and documentation job.

I'll rename each handler to the control_Event pattern. That gives radioButtonMotor_CheckedChanged, since one method serves both radio buttons, and velocityEditorRatedSpeed_ValueChanged, numericRatedCurrent_ValueChanged and numericPeakCurrent_ValueChanged. The three communication handlers become communicationSettings_CommunicationTypeChanged, communicationSettings_SerialPortChanged and communicationSettings_RS485AddressChanged. I considered splitting the shared radio handler into two, one per button, but the body reads both buttons' state anyway. One handler with a shared name keeps the behaviour exactly as it is. I also considered fixing only the comments and keeping the old names, but a method name is what shows up in stack traces and the designer's event list, so the names have to change as well. The event name CommunicatinoTypeChanged belongs to the settings control and keeps its spelling here. My handler name can still be spelled correctly.

Other places must change with the names. The designer's InitializeComponent subscriptions have to point at the new methods. That covers the three communicationSettings events and the ValueChanged events on numericRatedCurrent, numericPeakCurrent and velocityEditorRatedSpeed. It also covers CheckedChanged on both radio buttons. mnuChangePortAddress_Click calls tieBtnLoading_Click directly with null arguments, so that call moves to the new name. The partial class is spread over several files, and the same cleanup belongs there too. The control-mode selection handler, the two TachOut handlers and the learning button's handler carry names like cbbDriveType, TACHOUTOPTION and button_upgrade. The learning button's comments say "update" where they mean "learning". I should also search for any other direct calls or string references to the old names. There are probably none, but that still needs a look.

For edge cases, the radio handler still runs twice per switch, once for the button that unchecks and once for the one that checks. Its guards on radioButtonCustomMotor.Checked and on the empty text box are untouched, so a typed path is still never overwritten. The peak current copy still runs while _loaded is false, and the Maximum-before-Value ordering for the current limits stays as it is.

A test should show that behaviour is unchanged. The form has to build and open in the designer with every event wired. Toggling the motor radios must enable the right input and fill the default path only into an empty box. Raising rated speed above max speed must still clamp Max RPM. Changing peak current must update continuous current up to its Maximum. The change-port-address menu item must still run the communication type logic.